The mail panel checks the generic success and error responses against a bare number, 60027, to tell whether they belong to taking a mail attachment. Readers cannot tell what that number means, and it can drift from the real opcode. Make these checks refer to the take-attachment request by name.

In MailPanel's packet handler, both the CG_CommonResponse and the CG_CommonErrorResponse branches decide whether the reply is about taking an attachment by comparing packetType to the literal 60027. On success the handler marks curmailvo.IsTakedAttach as 1 and redraws via ShowMailContent. On error it builds a TipInfo from the packet type. The literal hides which request is meant. If the opcode value is ever renumbered, these branches stop matching without any error, and the attachment state or the error tip quietly fails. I'll compare against Opcodes.CG_TakeMailAttach_CSQ in both places, which presumably holds 60027. I should confirm that value, because a mismatch changes behaviour. LoginPanel has the same pattern with 62901 and gets the same treatment with Opcodes.CG_Login_CSQ.

I keep the comparison as it is rather than adding a helper, since only these two spots use it here. A test should feed a common response and an error response whose packetType is the take-attach opcode and check that IsTakedAttach is set on the first and a tip is raised on the second. It should also check that any other packetType is ignored.